This class builds the display names for groups and for users or groups that no longer exist. It reads those formats from a shared utilities string holder, and that holder does not resolve in this project, so the data layer does not compile. Other code in the project also expects this class to offer a few more members that it does not have yet. The class should build on its own, with clear, fixed display formats for a group, a deleted user and a deleted group. It should also offer what its callers need, so these names come out predictably wherever they are shown.

Today the group lookup returns the group's name passed through a composed group display format. The deleted-key path upper-cases a user tag's value before formatting it. For a group tag it also strips the square brackets, so "[sales]" becomes "SALES" before formatting. All three formats come from Valraria.SharedUtilities.String, and that reference is what breaks the build. The formatting logic itself is fine. Only the source of the format strings has to move into the class, so the string.Format calls stay as they are apart from the qualifier.

I could bring in or recreate a whole shared string class, but that adds a dependency for three format strings. Internal constants next to the code that uses them keep this self-contained. I'll make the formats concrete: "[{0}]" for a group, "{0} (deleted)" for a user, and "[{0}] (deleted)" for a deleted group. The deleted-group path strips the brackets first and then puts them back around the upper-cased value, so the result never doubles them. Callers elsewhere also reference BUILTIN_DEFAULT, TableName and a helper that turns an exporter id into an IN-list item. I'll add these here too. The two string constants just hold their own names. The helper maps a null id to an empty string and returns any real id unchanged. I'll check where the other new members are used, probably in search and query code, to confirm those semantics fit.

Tests should pin the exact strings. A group named "Sales" gives "[Sales]". A deleted user "jsmith" gives "JSMITH (deleted)". A deleted group "[sales]" gives "[SALES] (deleted)", with no doubled brackets. A key that is neither a user nor a group still returns the default result. A null id gives an empty item, and a non-null id comes back unchanged.